The XY view's cleanup pass, which visits every object that can carry a bitmap fill (annotations, axis titles, bands, series titles, constant lines and the various series kinds), calls a method on the bitmap fill that is out of step with what the bitmap fill type now offers for dropping its image. The call needs to match that API again. Each fill should let go of its image during this pass and rebuild it on its own the next time it is drawn. Without this the view either does not build or keeps stale images after the underlying resources are gone.

The routine walks every collection in the XY view that can own a bitmap fill. It covers annotations, two axis collections (probably the X and Y axes), two band collections, series titles, constant lines, freeform point line series, high-low series, intensity grid and mesh series, line collections, two point line series groups (one of which also checks its own fill), sample data series and a series group named SKSKS, a name whose meaning is unclear. For each object it guards against a null fill, title or bitmap fill, then calls NotifyResourcesNeedsUpdatingBecauseDisposed on the bitmap fill. The surviving comment says the fills recreate their resources "on their own when next needed", so the call should only release the image, not tear the fill down.

The cause is a name mismatch. The method the view calls does not match the bitmap fill's current release operation, which I take to be ReleaseImage. The other views changing alongside this one show the same kind of realignment. In the WPF views, FreeDrawData becomes FreeAllDrawData, a helper moves from ViewSize to ChartUtils, and the bitmap fill reference moves from m_fill to m_drawData in some places. So the fix here is to route every one of these call sites to the release method the WinForms bitmap fill actually exposes.

I am keeping the existing null guards and loop structure and only swapping the call at each site. I could fold these near-identical blocks into a helper that takes a title or fill, and the repetition suggests it. But that reshapes a large cleanup routine for no functional gain, and it makes the change harder to check against the comment's intent. The sibling views also use other verbs, such as DisposeBitmap, FreeBitmap and DestroyBackBufferContent. Those belong to different types and possibly heavier semantics, so I am not borrowing them. What matters is that the chosen method releases the image while leaving the fill usable. Before settling, I still need to confirm that ReleaseImage really behaves that way and does not dispose the whole fill object.

For edge cases, the guards already cover objects with no title, no fill, or a fill without a bitmap. Some objects, such as bands and one point line series group, carry both an own fill and a title fill, and both have to be released. I also need to check that calling ReleaseImage on a fill whose image is already gone, or was never created, is harmless. The same fill can probably be visited more than once across repeated cleanup passes.

Beyond this file, any other WinForms call sites of the old notify name need a search so nothing is left pointing at it. If the old method still exists on the bitmap fill type, I should consider whether it should go or become a thin alias. Removing it is cleaner if nothing else depends on it.

A test should build an XY chart with bitmap fills on an annotation, an axis title, a band (both its fill and its title), and at least one point line series with its own fill. It should render once, trigger the cleanup pass, and assert that each of those fills no longer holds its image. It should then render again and assert that each image has been recreated. Objects without a title or fill in the same chart should pass through the cleanup without throwing.